The new dragon realm has the dragon flying through space to gather essences. It needs two things from the dragon animation class that it does not have today. One is a way to find where a straight line crosses a circle, for steering and collision checks against round areas such as the pond boundary. The other is a readable way to ask for the dragon's head bone instead of a raw index.

The COLLISION MATHS region of DragonAnimationClass already holds segment helpers such as CheckIfIntersectionIsBetweenSegmentPoints, but nothing that handles circles. I'll add a static line–circle solver beside them. It sets up the quadratic from the direction d = p2 − p1 and the offset f = p1 − centre, then returns how many points it found (0, 1 or 2) and gives the points through out parameters. If the two points are nearly the same (a ≤ 1e-7), or the discriminant is negative, it returns 0 and sets both outputs to NaN, so callers can't mistake stale values for hits. An exact-zero discriminant counts as one point (the tangent case), and both outputs are then equal. The result is for the infinite line, not the segment. Callers who need a segment result can filter with the existing CheckIfIntersectionIsBetweenSegmentPoints, so it stays general.

For the head, I'll add a public enum eSpine whose Head value equals BODY_BONE_LEADER_INDEX. That way callers can index GetBones() without the private constant leaking. Tests should cover a secant through the centre (two points on the radius), a tangent line, a miss, and a zero-length line.